On the user settings form, the Password, Confirm Password and Old Password fields show whatever is typed in plain text. Confirm Password and Old Password are also multi-line boxes. All three should be single-line masked password inputs, so that passwords are not visible on screen.

Today every text field on the form goes through AddTextField. Password is rendered as an ordinary MudTextField. Confirm Password and Old Password pass 3 for lines, so they come out as textareas. I want a separate AddPasswordField that builds the same MudTextField, with the same label, outlined variant, end adornment icon, Value and ValueChanged, and sets InputType.Password with no Lines attribute. I'm not adding an input-type parameter to AddTextField: it already takes an optional lines value, and a password field must never be multi-line, so mixing the two there would be confusing. Role keeps its multi-line text field.

The test for the user form currently picks textareas by position: index 0 for Confirm Password, index 2 for Role. Once the two password fields become inputs, those indexes shift and the test would write into the wrong field. It should find fields through the Input helper by label, the same way it already finds Name, Email and Password. The test should still check that a mismatched confirmation shows "do not match", and that correcting it lets the user save with the expected role.